The coconut-throw routine in MonkeyCoconutAnimation declares its locals up front as zero or null placeholders and reassigns them later. The spawned missile also sits in a vague variable called obj. This makes the method harder to read than it needs to be. Tidy it so each value is declared where it is computed and has a descriptive name. Behaviour must stay exactly as it is.

ThorwCoconut hides the basket prop coconutRef. It then instantiates refs.cannonMissile at the spawnSource position with identity rotation, and sets the missile's Rigidbody velocity to the normalized direction toward targetSource times velocityFactor. Right now velocity, spawnPoint, obj and targetPoint are all declared first as Vector3.zero or null and only filled in afterwards. Those initial values are never read, so they are just noise. I'll declare each one at its first assignment and rename obj to missile, which matches the comment saying the thrown object is cannonMissile and not coconutRef.

The order of operations stays the same. So do the normalization, which keeps the speed fixed at velocityFactor whatever the distance, the cast, the rotation and the GetComponent<Rigidbody> call. I'm also leaving the misspelled method name alone, because it may be called by name from an animation event and renaming it could break that. Nothing else depends on these locals. A check should confirm that a thrown missile still spawns at spawnSource and travels at velocityFactor toward targetSource.